In the SoundConv graph-building code, the local variable that holds the "AC-3 ACM Codec" filter is named as if it were a decoder. In this graph the codec sits between the SampleGrabber and the Dump file writer, with its output format set before writing, so it is encoding audio to AC-3. The misleading name makes the graph harder to read and review. The variable should be named for the role it plays, and the graph's behaviour should stay exactly as it is.

The method builds a DirectShow graph. It creates the AC-3 ACM Codec from its display name with CreateFilter, adds it to pGraph, and renders the audio stream from pSampleGrabber into it. It then fetches the codec's "Output" pin, casts it to IAMStreamConfig, and calls SetFormat with an AMMediaType built in between. After that it renders from the codec into the Dump filter, whose file name comes from SetFileName(outfile). The codec is the stage that produces the written format, so it encodes. Yet the variable is called ac3Dec, which suggests the opposite direction and could mislead anyone changing the format setup or the pin handling.

I'll rename the variable to ac3Enc. That takes in its declaration, the AddFilter call, both RenderStream calls, and the GetPin call. It is a local, so nothing outside this method can refer to it. I am leaving alone the display-name string, the "AC-3 ACM Codec" filter name passed to AddFilter, and the checkHR messages. They already name the filter neutrally, and the filter name may be looked up elsewhere in the graph, which I'd still want to check. Renaming the string literals would risk a change in behaviour for no gain.

There are no edge cases, because only the identifier changes. The order of calls, the FreeAMMediaType call placed before checkHR, and the error messages all stay the same. The only thing to verify is that it still compiles with every use of the old name replaced. An existing conversion run should still produce identical output, and no new test is needed beyond that.